In the deer mini-game class, the field holding the star explosion effect is named `starExplored`, which reads as "explored" rather than "explode". It points at the child object `star_explode` and is shown and hidden around the deer's appearance. The misleading name makes the finish sequence harder to follow and invites confusion with exploration logic. Please give the field a name that matches the object it represents and its role as an explosion effect. Every use in the class should follow, and runtime behaviour must stay exactly the same.

Right now `DeerGame` declares a private `GameObject starExplored`. `Start` assigns it from `transform.Find("star_explode")` and deactivates it, and the reset method deactivates it again. The `DeerFinish` coroutine toggles it on and off several times: it turns it on at the start, turns it off a second after `lu_moveAni.Play("idle")`, turns it on again alongside `PlayAppearAudio`, and turns it off two seconds after `lu_static` appears. The name is simply a misspelling of "explode", and it doesn't match the scene object it is bound to.

The fix is to rename the field to `starExplode` so it mirrors `star_explode`. I'm not changing the `Find` string, because that string names the object in the scene hierarchy and changing it would break the lookup. The field is private, so the rename stays inside this class. Every read and write has to be updated together: the declaration, the assignment and deactivation in `Start`, the deactivation in the reset method, and the four `SetActive` calls in `DeerFinish`. If I miss one, the project won't compile, so the compiler catches any leftover use. Since the field isn't serialized, nothing in a scene or prefab stores it by name, and no serialized data is lost.

There's no behavioural edge case to worry about. The timing of the activations and the `WaitForSeconds` delays stay as they are. The ordering also stays the same, including `AppearInTime.Init()` running before `lu_static` is activated. I'll leave `lu_static`, `lu_move` and `lu_moveAni` as they are, even though their naming style differs. A test would only need to confirm that the star explosion object starts inactive, becomes active at the start of the finish sequence and again when the still deer appears, and ends inactive before `Game.Restart` is shown. That is the same sequence as before.